When two callers prepare the markdown renderer at the same time and both find its components missing, the second one should wait for the first install to finish and then use those components. It should not download and install them again, which is redundant and can fail.

PrepareMarkdownRuntime first checks for the assets outside the lock, then takes `gate` and always downloads and stages a fresh copy. A second caller that failed the early check blocks on the lock while the first installs. Once it gets the lock it downloads again, even though the assets are already in place. I want to check again with MarkdownRenderer.RequireAssets right after taking the lock and return if it passes. This is the usual double-checked pattern. Taking the lock before the first check would make every already-installed call wait.

The test has to force the race. When the first call reports 75 percent, I start a second call on another task and wait until its progress callback fires, which probably means it is past the early check. I sleep briefly so it reaches the lock, then let the first call finish. The second call carries a 5000 ms cancellation token, so it cannot hang on a download the test server probably no longer answers. The test awaits it and then asserts the installed mermaid file content.